Every test class in the "plugins" collection sets up plug-ins the same way. Each one creates the plugins folder beside the test host, copies the test plug-in assembly into it, calls Project.Initialize, and deletes the folder again afterwards. Each one also writes out the same 8x6, 10 fps, 4-second composition setting drawn by TestRenderer. Because these copies are scattered, they can drift apart. Changing the fixture or the standard composition means editing every class. I want this setup, teardown and standard composition defined once and shared by all the plug-in tests, with their behaviour left as it is.

ProjectTests today keeps its own static PluginDirectory under AppDomain.CurrentDomain.BaseDirectory. Its constructor creates that folder, copies the assembly containing TestRenderer in as TestPlugins.dll, and calls Project.Initialize. Dispose deletes the folder if it exists. A private Setting(name) builds the composition setting, and AddComposition casts project.AddComposition to CompositionInput before adding it to project.Input. AutomationManagerTests, AddablePropertyTests, LayerCollectionTests and TimelineControlTests repeat most of this. They write the CompositionSetting inline and pick the assembly through whichever plug-in type is at hand, such as TestEffect or TestAddableEffect. Those all live in the same test assembly. Their Dispose deletes the folder without checking whether it exists.

The duplication belongs with the plug-ins themselves, so I'll put an internal static TestProject class in the test plug-in file. It will hold PluginDirectory, InstallPlugins, RemovePlugins, Setting and AddComposition, and it will identify its assembly through typeof(TestProject). I considered a shared base class or an xUnit collection fixture. I decided against both. A base class makes every test class inherit from it. A collection fixture would run the install only once per collection, but ProjectTests deletes the plugins folder inside a test and calls Project.Initialize again. Each test needs a fresh install, so plain static helpers called from the existing constructors and Dispose methods keep the current per-test lifecycle.

TestProject.AddComposition only creates the composition and casts it. ProjectTests still adds the input to project.Input in its own AddComposition wrapper, and AddablePropertyTests and LayerCollectionTests take .Composition from the result. For RemovePlugins I'll keep the Directory.Exists guard from ProjectTests. The other classes will pick it up, so their Dispose no longer fails when a test has already deleted the folder. Some files that only used System.IO for the plugin folder can drop the using. The plug-in file needs NiVE2.Core.Input for CompositionInput. ProjectTests itself still writes broken.dll into the folder and deletes it inside a test, so it refers to TestProject.PluginDirectory.

Nothing should change for the tests. The existing assertions already pin the behaviour. The plug-in registration test checks that a non-assembly broken.dll is skipped, that TestRenderer's plugin name is "テストレンダラ", and that the plug-in counts drop to zero after the folder is removed. The save/load test compares the reloaded "Main" setting with TestProject.Setting("Main").